Comments in the SevenCompactDuo parser name measurement modes that the code never uses, such as Ion and Resistivity. Anyone reading the comments gets a wrong picture of which modes a record can carry. The comments should name the real MeasurementModes values so the documentation matches behaviour.

In this parser the measurementMode field starts as MeasurementModes.Ph. Its summary says the decider lambdas switch it to Ion or Resistivity. Further down, the code that picks the interval data list checks for MeasurementModes.Conductivity, yet the comment above that check talks about Resistivity rows. So the comment and the condition right below it disagree. Ion is probably meant to be PhIon, which is the value the Seven2Go parser sets when an ion type is present. The other parsers have the same kind of drift, with comments naming Relative, Actual, ModbusBytes, GLP or "normal" where the code uses Conductivity, PhIon or Ph, so I am fixing those comments as well.

This is a comment-only change. I am correcting the wording to match the enum values rather than changing any logic, because the code is right and the text is wrong. I still need to confirm that the decider lambdas in this file really assign PhIon and Conductivity, so the summary states fact. No test is needed, since behaviour does not change.